The grow package popup test only covers a returning device: it opens the shop first, clears the day's stamp, then logs in again. Nothing checks what a brand-new player sees. A new player has no shop tables until the shop loads, so for them the popup appears only when the shop is touched while the lobby comes in. That path, the popup's real close button, and the lobby's entry popups carrying on afterwards all go unchecked. The test should cover this new-player flow and leave the host back at the title when it ends.

Today the test goes to the lobby and calls OnClickShop on LobbyMainNew. It waits until ShopManager.Find locates the first entry of CommonConst.SHOP_GROW_PACKAGE, deletes SHOP_BUY_MISSION_DATE_KEY to fake the next day, then returns to the title without a full reset and logs in as a guest again. It waits for ShopBuyMissionPopup(Clone) and checks the title label and the ShopBuyMission lobby state. It closes the popup by calling OnClickClose directly, then waits for the lobby to go idle. That proves the returning-device case, but a new player is the one most likely to see the offer. The shop screen is the only thing that loads the tables, so for a new player the popup appears only if the shop is touched while the lobby comes in, before the entry's other popups.

I am rewriting the scenario to follow that path. I clear the stamp first so the device looks new, call ToTitle with its default, and log in as a guest. Then I type a nickname into the nickname panel, press create, and confirm the OK popup. Once LobbyMainNew is active, I call OnClickShop and wait up to 30 for the popup. The title and state assertions stay the same. I considered keeping the direct OnClickClose call, but that skips the button wiring a player actually uses. So the test clicks the popup's closeButton. For that to work, the scene setup has to register the ui/ShopBuyMissionPopup prefab and hook its buyButton and closeButton to OnClickBuy and OnClickClose, the same way the other shop prefabs are wired.

The close matters because the entry's remaining popups must still follow it. After the click I wait for GameHost.Popup to become "LOBBY105", which is probably the next popup in the entry. Then I assert the grow package popup is no longer active, wait for LobbyIdle, and require that no exceptions were recorded. If closing stalled the entry, the LOBBY105 wait would time out instead of passing quietly.

This test creates an account and leaves the lobby in an unusual state, so I wrap the body in try/finally and call GameHost.ToTitle in the finally. That way a failing assertion does not leak a half-finished lobby into the next test. The class comment also needs updating to describe the new-player trigger and the close continuing with the entry's popups.